When archive node data is converted for the business layer, the wrong string attribute gets a freshly generated GUID: a missing Name is filled with a random GUID while a missing Guid is left empty. Changed nodes are also not marked as changed. Missing GUIDs should be generated and edits should persist.

Right now, while copying string attributes from deviceNodeData, any attribute that is absent is left as is, except StringAttributeType.Name, which gets Convert.ToString(Guid.NewGuid()). That looks like a mix-up. A random GUID is not a useful node name. The attribute that actually needs a generated value when it is missing is StringAttributeType.Guid. So I switch the condition to Guid. A missing Name then stays empty rather than becoming a random string. It is worth checking that nothing downstream depends on that placeholder name.

The second issue is the modification check. The DA layer now uses ModificationData.New, Changed and Deleted, so the old Modified member has to become Changed here too, or this code won't build. Changed nodes should still go through retNode.SetChanged(), and deleted ones through SetDeleted(). Any other references to the old enum names elsewhere probably need the same update. A test should pin down three things: a node without a Guid attribute gets a parseable GUID, a missing Name does not get one, and a Changed node comes out flagged as changed.